The remote service's geometry calibration requests do nothing useful yet. The result types for the project list, the tool's account, and the web service state carry no data, and the saved account is never loaded at startup. A client needs to save a user and password for the calibration tool and read that user back. It also needs to list the tool's projects by name, see whether the tool's web service runs, and start a recalibration for a named project. It should get clear error codes when the tool is unreachable, the project is unknown, or the account is wrong.

Today the data contracts CukProjectList, CukRMIAInformation, GeoCukWebServiceAccountSetting and GeoCukWebServiceState are empty. SystemManager.LoadRmiaAccountSettingFile throws NotImplementedException, so nothing the tool answers can reach a client, and no account survives a restart. I plan to implement the AwsRemoteClient members on top of CameraCalibrationInfo. PJAW.exe already sends each request and stores the tool's answer there, so each member that sends a request sets any request values on that object, calls the matching awi method, and reads the answer back with GetAnswer by process type. Building a separate client to the tool would duplicate that path. Setting the configuration stores user and password on the info (null becomes empty) and saves them. Startup also has to call LoadRmiaAccountSettingFile, which should now load the account.

Edge cases matter. With no tool listening, the project list request has to fail with ErrorConnectDevice rather than hang or throw. A project name the tool doesn't know, and a wrong password, should both come back as AW_WEB_ERROR_NOT_FOUND. The web service counts as running only when the first answer line is "running". Recalibration parses the answer into an int only when the send succeeded, so a failure leaves applicationID2 at zero.

I'll add an end-to-end test against a stub of the tool. The stub gets port 8794, an account and the project names "Hall" and "Foyer", and it prints "listening on 8794" once ready. The test should pin these points:
- ErrorConnectDevice is returned before the stub starts.
- The saved user reads back.
- Projects come back as Hall then Foyer, in order.
- IsRunning is true.
- Recalibrating Hall with item "2" succeeds, and recalibrating "Stage" gives NOT_FOUND.
- After saving a wrong password, the project list gives NOT_FOUND.

The stub process is killed in a finally block so a failing assertion doesn't leave it running.